The dashboard splitter beautify step never adjusts dock container panes or splitter containers. The lookups for them only search inside the already filtered docking-pane list, so they come back empty or nearly empty. The layout stays unbalanced. Every matching pane and splitter in the dashboard element tree should be found and adjusted.

Right now the containerPaneElements lookup filters dockAreaDockingPanes for local names ending in "DockContainerPane". The existing comment already says this only matches an element whose name ends with both suffixes, and that the list can be empty. Most likely nothing matches. The splitterDockContainers lookup has the same flaw: it looks for names ending in "DockAreaDockSplitterContainer" inside that same DockAreaDockingPane set. So the later steps, adding nested elements and adjusting the splitter children, mostly have nothing to work on. The cause is the wrong source collection. The name filters themselves are fine.

The fix is to run both lookups over dashboardElement.DescendantsAndSelf(), the whole tree, and keep the existing Where filters and the Elements("DockAreaDockingPane").Elements() chain. I'll rewrite the stale comment so it describes the new behaviour. I'm not chaining the results from dockAreaDockingPanes, because that would keep the same gap. The existing comment warns that an element found in more than one list gets adjusted more than once. Widening the search may create more of that overlap, so I still need to check whether double adjustment is acceptable. A test should use a dashboard XML with DockContainerPane and DockAreaDockSplitterContainer nodes and check that the counts, including the logged splitter count, are non-zero.